The PlayData MonoBehaviour has accumulated small bits of clutter that make it harder to read and trigger compiler and IDE noise. There is a private static dictionary field that nothing appears to use. The coroutines that load the "map" and "room" tables go through a needless `base.` qualifier to reach the game object. The light-probe loads for per-room and per-chapter lightmaps cast their result twice. I'd like this cleaned up so the file is tidier and the warnings go away, with no change to how maps, rooms, lightmaps or light probes load.

PlayData keeps a private static `Dictionary<string, int>` called `gw`. Its name is unclear and I can't tie it to anything it does. At startup the class picks `playStatge`, possibly from `GameManager.Instance.myStage`. It then starts two coroutines on the `sqlitekitDBLoad` component, one loading "map" with `SetMapInfo` as the callback and one loading "room" with `LoadRoomInfo`. Further down, when it swaps lightmaps, it builds a `Resources.Load` path from `playStatge` and `playerRoomId` if `isRoomLightmaps[playerRoomId]` is set. Otherwise it chooses a Common1, Common2 or Common3 folder based on `GameManager.Instance.myChapter` being 1, 2 or 3. Each light-probe load is written `(LightProbes)Resources.Load(..., typeof(LightProbes)) as LightProbes`.

None of this is broken, it is just noisy. The `as LightProbes` after an explicit cast does nothing, because the cast has already produced a `LightProbes` or thrown. The `base.gameObject` qualifier is redundant because PlayData does not hide `gameObject`, so plain `gameObject` resolves to the same inherited property. The `gw` field looks dead. I'd like to confirm that with a project-wide search for `gw` before deleting it. Since it is private, only code inside PlayData can touch it, so searching this file is really what settles it.

For the light probes I could go the other way and keep `as` while dropping the cast. That would change behaviour: a wrongly typed asset would become null instead of throwing. I keep the explicit cast because it matches the `(Texture2D)` casts on the lightmap lines next to it and leaves failure behaviour exactly as it is. I'm also not switching to the generic `Resources.Load<T>` or pulling the repeated path-building into a helper. That would be a larger refactor than this tidy-up calls for. The duplicated branches per chapter stay as they are.

There are a few edge cases to keep in mind. If `myChapter` is outside 1 to 3, the else branch still leaves `lightProbes` untouched, and I'm not changing that here. If `Resources.Load` returns null, the explicit cast of null still yields null, the same as before. The `GetComponent("sqlitekitDBLoad") as sqlitekitDBLoad` pattern still produces null and a NullReferenceException if the component is missing. That is unchanged by switching from `base.gameObject` to `gameObject`. No other files need edits, assuming the search for `gw` comes back empty.

There isn't much here worth a dedicated test, since every edit is meant to compile to the same behaviour. The useful check is that the project still builds, ideally with fewer warnings, and that the two database coroutines still fire their callbacks. A play-mode run through a room with its own lightmaps and a room on a chapter's common lightmaps should show the same lightmap and probe assets applied as before.